The sprint, throw, jump, flow and leaderboard tests each carry their own copies of the same small helpers: the green and red attempt colours, reading an attempt slot's text colour, parsing a "…M" distance, and the loop that waits for the start and then taps a runner to the finish. The copies are starting to drift, and any fix has to be made in several places. I want one shared version used everywhere. While in the sprint test, it should also check that the camera keeps pace with the runner and that the crowd is loud during the race.

The sprint tests keep a private green/red pair, a ToGo helper that waits for "StartRace: GO" to appear in the log, and a RaceToTheLine helper that taps once at a given interval for up to 2000 iterations while finishline.startmyRace stays true. The false-start tests compare colours by reaching through Game.Find(...).GetComponent<Text>().color. The throw tests have their own green/red plus Metres and Colour helpers. The jump tests parse distances inline, and the flow and Google Play tests repeat the two race loops by hand. That is the same logic written out in five places.

RaceToTheLine only works if something has already waited for the gun, because its loop exits at once when startmyRace is still false. That is why the sprint tests pair it with ToGo. The flow and Google Play copies wait on startmyRace itself, for up to 400 steps of "wait 0.02", rather than on the log line. I am putting one Race(tapEvery) on Game that does both parts: wait for startmyRace, then tap while it stays true. Using the flag rather than the log text keeps it independent of the logging, and it also means a test that has already waited for GO, or has already started tapping, can still call Race safely. The wait loop just falls straight through. If the gun never fires within the wait bound, the tap loop does nothing and the test fails on its own assertions about race time or game over, rather than hanging.

Green, Red, Colour and Metres move onto Game as statics next to Find and Text, since every suite already goes through that class. Metres keeps the EndsWith("M") check from the throw version, so a slot that says something unexpected fails clearly instead of as a parse exception. It also keeps the InvariantCulture parse. After that, the per-suite copies and the inline parsing go away. In the Google Play test, the distance parsed from the row score should equal the attempt slot's value, so it can read Game.Metres("AttemptOne") instead. That is worth a look when running it.

The first sprint test still needs ToGo, because it asserts the order of ON YOUR MARK, SET and GO in the log and then taps 20 times before finishing. Once the race has started, Race just continues the tapping. The slow-race and record tests no longer need ToGo at all. ToGo itself stays for the test that checks that ordering.

For the new checks in that first test, I record the camera's z next to the runner's start z. After the 20 taps, I assert that the camera has moved by the same amount as the runner, to three decimal places. That pins down a camera that follows rigidly, not one that lags or eases. I also assert that the CrowdNoise AudioSource volume is above 0.9 mid-race. Both checks run while the race is still going, before Race is called.

The rest of the assertions must mean the same as before: race time range, slot text and green colour, score formula, red slots on false starts, game over after the second one, and the world-record prefs. Only how the colour is read and how the race is driven changes.